Saving an existing clinical note category always reassigns its Id to the lowest free slot. An edited category can therefore move to a different Id and break whatever refers to it. Records that are already stored should keep their Id on save. Only new records should get a fresh one.

Right now `Save(EntityCollection allRecords)` searches Ids from 1 up to 254 and takes the first one that no record in `allRecords` holds. It does this for every record, including one that was already stored. So saving an edit can move a category from, say, 4 to 3 when 3 is free. That changes its key, which probably orphans any notes that reference the category. The fix is to handle stored records first. When `m_id` is non-zero and `KeyValueChanged` is false, the method calls `Update()` and returns its result, without running the search.

I check `KeyValueChanged` as well as `m_id` so that a record whose key was deliberately altered still goes through the allocation path. A non-zero Id alone is not enough to treat a record as stored.

The doc comments on the class and on `Save` need to say that only new records get reassigned. The race where two callers pick the same Id stays as it is.

Tests should cover three cases. An existing record saved with gaps below its Id keeps that Id. A new record with ids 1, 2 and 4 in use gets 3. When all 254 Ids are taken, the method returns false for new records.